The drawing code for the joint moment-rotation diagram is cluttered with type casts that do nothing. Integer point coordinates are cast to int again, sums of integers are wrapped in int casts, and an integer line thickness is cast to float before it is passed to a pen. These casts make the coordinate arithmetic harder to read and suggest conversions that never happen. I want them gone, along with similar redundant casts in the related plotting and formatting code, and the drawing must come out exactly as it does today.

The plot code builds the diagram from `Point` values. The rotation markers `pPhiElPos`, `pPhiElNeg`, `pPhiPlPos` and `pPhiPlNeg` and the axis points `pOrigin`, `pLeft` and `pRight` are all used as points, so their `X` and `Y` are already `int`. Even so, the code writes `(int)(pPhiElNeg.X)`, `(int)(pPhiSjCustom.X)` and `(int)pPhiSjIniNeg.X`, and wraps whole expressions like `pPhiSjIni.X + Math.Abs(pOrigin.X - pPhiElPos.X)` in an outer `(int)(...)`. When the operands are ints, `Math.Abs` picks the int overload, so the whole expression is already an int. The outer cast changes nothing. It only makes a reader wonder whether a double has slipped into the arithmetic.

The same applies to `(pRight.X - pPhiSjPlIni.X) / 2` and its negative twin. That is integer division on ints, and the cast around the sum does not change the truncation. I keep the parentheses and the division exactly as they are and drop only the outer `(int)`. Then `pPhiPlSjIni` and `pPhiPlSjIniNeg` still land on the same pixel.

I leave alone the casts that do real work. `(int)sizePhiEl1Pos` and `(int)sizePhiElPlPos` turn measured float widths into ints. The `(int)Math.Abs(pOrigin.Y - m_dSjIniPos * multiplyValY)` family turns a double result into a pixel coordinate. The `(int)(g.MeasureString(...).Height)` in the label offset truncates a float. Removing any of these would either fail to compile or change the rounding. In the `sSjIniNeg` label call, the x argument becomes int minus float plus int, which is a float either way, so dropping `(int)` on the `X` has no effect. The `(float)(...)` on the y arguments is partly redundant too, but I leave it for now to keep the change narrow.

For the pens, `m_nLineThickness` is probably an integer field. The `Pen(Color, float)` constructor accepts it through the implicit int-to-float conversion, so the `(float)` in `myPenChain` and `myPenArrow` can go. I should confirm the field's declared type first. If it turns out to be a double, the cast is required and must stay.

The companion spots follow the same pattern. In the slab stiffness plot, `float x = (float)pSSlabElPl1.X;` and the overlap branch both cast an int coordinate to float where the assignment or the float from `MeasureString` already widens it. In the invariant formatting helper, the conditional `args[i] is double d ? (object)d.ToString(...) : args[i]` has a string branch and an object branch. Its type is object without the explicit `(object)`, so that cast can be dropped with no change in the values stored.

Nothing should change at runtime, so the check is about equal output rather than new behavior. A useful test renders the moment-rotation diagram for a fixed set of stiffnesses and rotations on both the positive and negative sides. It should compare the resulting bitmap, or at least the computed endpoints of the stiffness bars and the zero-stiffness tail, against the output from before the cleanup. The negative side matters most, because its subtractions and halving are where a misplaced parenthesis would show. A small check on the formatting helper should confirm that doubles still come out with "0.###" under the invariant culture and that other arguments pass through unchanged.